The cached style-set getters (bevel, shape 3D, scene 3D, effect, image effects, background image effects, transform, and the earlier one) each fetch the current frame with a defensive `as HslFrame` cast. That suggests the current object could be something other than an HslFrame, which hides the real contract and adds noise. The same redundant casting appears around the app's framework and dialog parameter ids in other files. I want the code to rely directly on the typed accessors, while keeping the existing "no current frame → return null, leave cache alone" behaviour.

Right now every getter here reads HslApp.Instance.Current and runs it through `as HslFrame`. If the result is null, it returns null without touching the cache. The dictionary-backed getters (m_CachedBevelSet, m_CachedSp3DSet, m_CachedScene3DSet, m_CachedEffectSet) check TryGetValue first. The single-value ones (m_CachedImageEffectsSet, m_CachedBackgroundImageEffectsSet, m_CachedTransformSet) first check for a non-null cached value. The `as` only has a purpose if Current is declared as some wider type. I'm going to have Current hand back an HslFrame directly, so the cast does nothing, and I drop it everywhere it appears. That includes the "GetNetfficeFileId" command handler. The casts on HslApp.Framework to Talretec.Controls.Framework or IStringSiteCli, and the `(int)` casts on the WarningDlg parameter ids, get the same treatment.

I'm keeping the plain `frame == null` checks rather than folding them into something else. A null Current still means "no document open", and the comments promise null with an untouched cache in that case. One difference remains. Before, a non-HslFrame Current would silently become null. Now the type system rules that out, so that path disappears instead of being hidden. If any other assignment site still stores a different type into whatever backs Current, it will fail to compile. That is the point, but those sites still need a look as I go.

Nothing else in these methods changes: the cache lookups, the early returns, and how each set is built from the frame stay the same. A test should pin down two things. With no current frame, each getter returns null and a later call with a frame still populates the cache. With a current frame, repeated calls return the same cached instance per type.